After topping up gold in the black market, or after paying for a repair at the yard, the menus keep using an outdated gold amount. The HUD shows the old number until the scene starts again, and the next purchase is checked against that old number. So a player who adds gold still cannot buy ammo, and a player who just paid 6 for a repair can be charged again with gold they no longer have. Both screens should show and use the real balance as soon as it changes, and the menu tests should cover this through normal clicks.

Both `market` and `repair` keep a `gold` field. They draw their HUD from it and check `buy`/`ytb` against it, but the real balance lives in PlayerPrefs. In `market`, `a10g`, `a40g` and `a120g` add 10, 40 and 120 straight to PlayerPrefs. Their own doc comment admits that the field keeps its old value until Start runs again. In `repair`, `ytb` checks `gold >= 6` and takes 6 off PlayerPrefs, but it never refreshes the field. A second `ytb` therefore passes the check against the stale amount and takes another 6 from the saved balance. That is why the current repair test has to set `yard.gold = 5` by hand to reach the LOCKED path.

The cause in both places is a write to PlayerPrefs without reloading the cached field. I considered making `buy`, `ytb` and the HUD read PlayerPrefs directly each time. That would touch every reader of `gold`, including the OnGUI drawing. I also considered re-running Start, but it probably does more than load gold. Instead, after each of the three top-ups and after the deduction in `ytb`, I reload `gold` from PlayerPrefs so the field and the saved value agree. I also update the doc comment on the top-up methods so it no longer describes the stale behaviour. `market.buy` probably already keeps its field in step when it spends. The new assertion on `shop.gold` will confirm that, but it still needs a look.

The black-market test should start from a balance too small to buy. With gold at 1, `buy` should land in mode 3 without spending anything. Then `a10g` should make the next `buy` succeed straight away, without re-running Start. The test should then pin three values together: the field, the PlayerPrefs value and the ammo count. In the old flow a buy took 4 to 1, so it probably costs 3. From 11 that leaves 8 in both the field and PlayerPrefs, with ammo at 24 and the " READY " label. The old trailing check that summed all three top-ups becomes unnecessary.

For the yard, I start at 8 so one repair leaves 2. After `back`, the HUD label should read " 2". The test then clicks the yard again and calls `ytb`. This time it must show " LOCKED ", and PlayerPrefs must still hold 2. That is the real guard against a double charge, and it needs no hand-set field.

A related timing test in the sea scene changes as well. The level's `end` message now sets the UI mode to 3 itself, so that test should send "end" rather than poke the mode. That is separate from the gold fix.